The cached department trees are unreliable. If a department is moved under a department created after it, the department still appears under its new parent, but its own sub-departments are gone. Asking for the tree of one user's department corrupts the shared cached tree, so later calls return a damaged tree until the cache is cleared. The department filters that take an id list, and the check for which departments have staff, match ids by their text, so one id can match another that only shares its digits. All of these should return the real hierarchy and exact id matches.

When the cache builds a tree from a flat list, it walks the top-level nodes. For each node whose parent is found, it calls AddChild(node.Data) on that parent and removes the node from the list. Passing only the data creates a fresh node, so any children already attached to the original node are dropped. The order of the list then decides the result. A department with children that moves under a newer department loses its whole subtree. For example, Phong A moved under a new Phong K should give "Phong K(Phong A(To C))", but To C disappears. The same pattern appears in the menu, PhanMem and PhongBan builders, so I want to pass the node itself everywhere, not patch only one place.

The existing per-user test needed a SecurityCache.Clear() between calls. That tells me DonViTreeCuaMotNguoi leaves the shared cached tree changed. I want to remove that Clear and assert that the full tree "So(Phong A(To C),Phong B,Chi cuc D(Tram E),Phong H)" is the same before and after the per-user call, through PhongBanTree and DonViPhongBanTree as well. I still need to trace exactly how the per-user call changes the shared tree. It probably takes a subtree out of the cached tree in place, or reattaches cached nodes somewhere else.

The ALTEZA render methods appear to decide membership by comparing id strings. A department id that happens to be the start of another id's digits can be treated as a match. I will build a case for this: Phong L with id k*10+1, which has staff, and a filter string "9"+l+", "+a.Id. Containment matching would pull in Phong L or Phong K. Comparing whole ids should return only Phong A. I need to parse the comma-separated list into integers, with spaces trimmed, and compare them as numbers. The staff filter needs the same treatment.

There is a related problem in LayDanhSachPhongBanTheoNguoiDung. It is keyed by email, and a user with a null email throws when the map is built. I will skip users with a null or empty email and update the comment on that property. The tests should pin down several things. The moved subtree must survive in PhongBanTree, PhongBanTree_V1, PhongBanTreeRenderByParent, and GetListDelete from the new parent. The shared tree must be unchanged after a per-user query. The id filters must use exact matches. The dictionary must contain only keys for users with an email.